Two test classes each repeat the same steps to build a radio reached through the TNC, because Mono can't open a pseudo-terminal as a serial port. This duplication should live once in the shared test support, so future radio tests stay short and consistent.

The schedule tests and the start tests each point the Packet session at "Via TNC", write a model and, in the schedule case, an Icom address. They then build a Radio, switch strCurrentSession back to "WINMOR", and hook RadioCommand. They differ in how they record frames: one keeps hex strings from BitConverter, the other keeps Latin1 text. I'll add a helper to TestSupport that takes the model and Icom address and returns the raw frames as a List(Of Byte()). Each test then converts those frames in its own assertion. That is better than choosing one string form for everyone.

The start test never set an Icom address. With the helper it must pass one, so I'll give it "01". That key probably doesn't matter to its REMOTE,OFF check, but that is worth a look. The existing checks, the 14103500 frame and REMOTE,OFF, should still pass once each is rewritten to convert the raw frames.